The tests for the file panel and the user settings cover only the happy path, so three failures go unnoticed. An upload may fail when the app started offline and never set the server address. Downloading over an existing, longer file of the same name may leave stale trailing bytes. Changing the head image while the server is unreachable should return "与服务器失去连接。" rather than fail silently. The tests should pin all three behaviours.

Today the upload test runs with BaseFunc.ServerUrl already filled in by earlier setup, so it never covers the offline start where the address is empty and the upload has to read it itself. The download test saves into a folder that has no file of that name yet. A writer that opens the target without truncating would still pass, because nothing longer is there to leave bytes behind. The head image test only checks that UpdateHeadImg returns null and sets HeadImg against a working server. A run where the server is gone is never checked.

I am tightening the tests rather than adding new ones, because each scenario reuses the setup these tests already build. For the upload I clear ServerUrl just before Uploaded and keep the existing assertion on FileCount. For the download I create SavePath and write a 400000-byte file under the item's name before calling DownloadFile. That is longer than the 350000 bytes served, so the existing check that the saved file's length is 350000 now shows the old file was replaced and not overwritten in place. The meeting-details download test gets the same pre-seeded longer file. For the head image I point ServerUrl at a local port with nothing listening and expect exactly "与服务器失去连接。". Then I restore the saved address and repeat the call, which must succeed and set HeadImg. The restore sits after an assertion, so if that assertion fails, ServerUrl stays wrong for later tests. Wrapping it in try/finally is probably worth a look. The app code behind these three behaviours also needs a look, so that it meets what the tests now demand.